The main menu mediator has no constructor, so it never gets a name or panel binding. It never picks up the car proxy, and it never subscribes to its notifications. These include opening when scene loading closes or when navigation returns, closing when a message tip shows, and handling the version, bluetooth, device-check and user-guide commands. The main menu should register and respond to these events like the other UI mediators. Unused using directives should also be cleaned up.

Right now UI_MainMenuMediator declares fields such as m_EnableUserGuide and m_TouchClickTimes, but nothing constructs it with MEDIATOR_NAME and the "UI_MainMenu" panel. Nothing fills m_CarProxy, and nothing wires notifications to its handlers. So the menu probably never reacts to CLOSE_SceneLoading, Common_OpenPanel, NAVIGATOR_RETURN or CLOSE_UI_PANEL_END to open. It never closes on SHOW_MESSAGE_TIP. The APICommand handlers for RequestVersion, Bluetooth, CheckDevice and EnableUserGuide never fire. The sibling mediators for Information, Pattern, Voice, UserGuide and SplashScreen are getting the same treatment: a parameterless constructor that calls base(MEDIATOR_NAME, panelName), retrieves its proxy from Facade where it has one (Information and Pattern) and calls RegNotificationAndHandler for each name. I follow that pattern rather than overriding ListNotificationInterests and switching in HandleNotification, so all mediators stay uniform.

The notification names come from the shared constant classes NotificationName and NotificationDefine. APICommand values are converted with ToString(). Those constants must exist and match what the senders use. The handler methods OpenPanel, ClosePanel, RequesetVersion (misspelled, but that is its existing name), SetBluetoothState, SwitchMessageTip and EnableUserGuide still need a look to confirm their signatures take an INotification. The proxy lookup happens in the constructor, so CarProxy must be registered before this mediator is created. Otherwise m_CarProxy ends up null. The PureMVC.Utilities and DG.Tweening.Plugins usings look unused and can go. A test should check that each of these notifications reaches the right handler.